The net_proto_serializer_6 write methods, along with the other serializer partials, do not compile against the ProtoBuf library this project uses. They name a varint wire type the library does not provide. The serializers need to build again and keep writing exactly the same bytes, so clients and server stay compatible.

This write method calls ProtoWriter.WriteFieldHeader for field 1 with WireType.Varint. The same name appears in many other net_proto_serializer_6 and net_proto_serializer_9 methods. The ProtoBuf version we reference probably spells that member WireType.Variant, so each of these calls is a build error. I could alias the name or add a compatibility shim, but neither changes behaviour. Using the library's own member name is the smallest fix. Both names stand for wire type 0, so the header stays (1 << 3) | 0 = 0x08, as a comment elsewhere notes. The wire output should be identical.

Every WriteFieldHeader call that uses Varint needs the same rename. That includes the field 2 to 5 headers in other partials. One declaration also has to become sealed partial so it matches the other parts of net_proto_serializer_6. Other partials still need a look for leftover uses. A test should serialize a reply and check that field 1 starts with 0x08. It should also check that an unmapped error code still throws after the header is written, exactly as before.